When the console host plays a match in the Season game mode, it ignores the season's fixtures. The host pits whatever two teams are picked against each other, even a team outside the season or one already knocked out. It also never shows how the season stands afterwards. Season play should follow the season instead. The chosen team should face its scheduled opponent for the current round. When there is no such match, the host should explain why: the team is out, it has no match this round, or the season already has its winner. After a finished season match, it should print the table.

Today the Program's setup checks the team numbers, prints "unknown team number" and returns false when one is bad, and then assigns players to teams. For a Season match it does nothing more. team2 is whatever the options gave, so the match it plays need not match the round SeasonManager will record through simuRound. After the match, PrintEnd runs and the finished branch follows, but nothing shows the season's state.

SeasonManager is getting a getOpponent that pairs the round's teams by the circle method. In the knock-out rounds only the teams still in are paired, and with an odd number one team is paired with null. I make getRound, getPoints, getGoalsFor, getGoalDifference and getStandings public so the host can read them. I could let the user keep choosing team2 and check it against the fixture. That duplicates the menu's logic and invites a mismatch, so in season mode I overwrite pp.selectedTeam2 with the opponent, the same way the season menu decides it. I place this inside the existing team-number check, after team numbers are validated, and return false so no match runs when there is no fixture.

The null opponent has several causes, and I want distinct messages for them. I collect the teams for which isKOPhase holds. If exactly one remains, the season is over and I name its winner. If some remain and the team is not among them, the team is out. Otherwise, for example during table rounds with an odd count, or in a knock-out round with a bye, the team simply has no match this round. Each case ends with "season: no match is played". A team that is not in season.teams at all is rejected first with the unknown-team message, naming the season. That check matters because getOpponent would just return null for it, which would be misleading.

After a finished season match I print the standings. The round printed is getRound as it reads after simuRound, so it names the round just completed. In the fixture line before play I print getRound plus one. The header notes knock-out rounds when any team has isKOPhase true. Each row lists points, goal difference, goals for, and an "out" mark for teams no longer in the knock-out. I use IndexOf for the position, which is fine since standings holds each team once.

The season test moves to the same flow. Across the table rounds it asks getOpponent for each opponent and checks that they are distinct. In the knock-out it checks that half the teams remain, that teams already out get null, and that repeated rounds leave exactly the one winner. That pins down the scheduling the host now relies on.